The timer event store in WhiteHorn.Timer is full of explicit upcasts to object wherever a project's SortedList is written back into the projects collection. These casts do nothing, because any reference converts to object implicitly. They make the add, remove, update and rename paths harder to read, and they hint at a conversion that does not exist. I want this code free of that noise, with no change in behaviour: the same keys, the same values and the same order of events and actions. The same cleanup is being applied across the rest of the codebase.

Every method in this class that touches a project's event list first reads it out of projects as a SortedList and, except in the rename, changes it in place. It then writes it back, either by indexer assignment, as in projects[te.ProjectID] = (object)l, or by projects.Add(key, (object)newList). This happens when an event is added, replaced by SetByIndex or removed, when an action is added, replaced or removed, when a timer is set or cleared on an event, and when a project ID is renamed. Each of those sites casts the list to object first.

The cast is redundant. The collection takes object values, and a SortedList converts to object implicitly. The compiler emits the same code with or without it, so the casts are only visual clutter. They also invite a reader to wonder whether some conversion or boxing is meant. Nothing like that is happening for a reference type.

I am only dropping the casts. There is a bigger question nearby. Because l is a reference, the write-back projects[x] = l is probably redundant itself when l is the same instance that was read out. I am deliberately not removing those assignments now. Deciding that depends on what kind of collection projects is and whether any code relies on the indexer set, such as events or change tracking. That needs a separate look. The TIMED_EVENT write-backs into l are a different matter and must stay as they are. The comment notes that TIMED_EVENT is a struct stored boxed in the list, so a changed copy has to be written back under the same key or the change is lost. The new TIMED_EVENT(...) assignments keep that behaviour. The dirty flag is still set on exactly the same paths as before.

A few edge cases confirm the cleanup is neutral. When l is null, the code still builds a fresh SortedList and stores it under the project ID. The rename path still removes oldPrjID and adds the same list under newPrjID, and only when the old key exists and the new one does not. The casts never affected null handling. A null reference cast to object is still null, and the null checks run before the writes anyway.

The same mechanical cleanup is going into neighbouring files. There are several redundant casts to remove. In CyneDex these are (object)info before a null check, (KNX_TechData)(object) double casts, and (int) around Convert.ToInt32. In WhiteHorn there is a (byte) on a value that is already a byte, and a (float) around Convert.ToSingle. In jalvoTec a temporary bool vOK gets inlined into if (!Open()). One of these needs care. (object)info != null forces a reference comparison, and dropping it would change meaning only if VXMLObjectDescriptor overloads ==. That is worth checking before relying on the simplified form.

No new behaviour means a test should pin down the existing contract rather than anything new. Add an event to a new project, then add another with the same ID, and check that the event is replaced at the same index. Add and remove actions and check that the stored TIMED_EVENT reflects them. Set and clear a timer ID and check for -1 after clearing. Rename a project, and rename onto an existing ID, which should return false. Each mutating call should also leave dirty set.